When a group cell is disabled and then enabled again, its button's click callback fires more than once for a single click. Each click should report the group index exactly once, however many times the cell is toggled. Otherwise duplicate selections or actions fire.

ElementInit runs on every OnEnable and adds an anonymous delegate to groupBtn.onClick each time. Nothing removes it, and an anonymous lambda can't be removed by reference anyway. So after N enables, one click invokes action N times. The fix needs a handler with a stable identity. I'll move the body into a private method, OnGroupBtnClick, and have ElementInit call RemoveListener with it before AddListener. The remove is a no-op the first time, and every later time it keeps exactly one registration. I prefer this to RemoveAllListeners because that would also wipe any listeners other code may have attached to the same button.

The handler still reads groupIndex when the click happens, so SetGroupIndex and SetGroupData keep changing which index is reported. A test should enable, disable and re-enable the cell several times, then click once and assert that action is invoked once with the current groupIndex.